A share named with an ampersand, such as "R&D", should keep its full name. Today nothing confirms this, and a name cut at the "&" or mangled would confuse users. When the share is read back through the share details call, the stored name must match exactly.

The only thing I'm adding is a test. Ann logs on, creates a folder "team" under the root with SyncAPINewEditFolder, and then shares it with bob through EditShare, using ShareName "R&D" and permissionID 7. The ampersand is the risk. Anywhere the name goes through query-string or form-style encoding, or gets split on "&", it could come back as "R" or with the "&" escaped. I haven't traced how EditShare stores the name or how SyncAPIGetsharedetails reads it back, so that path still needs a look if the test fails.

The test should check two things. First, the share creation itself succeeds, asserting made.Result and reporting made.Description on failure. Second, calling SyncAPIGetsharedetails with made.ObjValue returns ShareName equal to "R&D" exactly. Comparing the round-tripped name is the point. Checking only that creation succeeded would miss silent truncation.